In the column model class, OpenReaderById and OpenReaderByKey use single-letter names for their parameter, query string and command object. That makes them hard to read and review. Give them descriptive names without changing what either method does.

Both methods build a query by joining string-table entries with the integer argument. They create an SQLiteCommand on Lorlelor.App.Connection, assign the text and store the result of ExecuteReader in this.reader. The logic is fine. The problem is the names: e, o and s say nothing about what they hold. I'll call the string sql and the command command. For the parameters, the query fragments and surrounding usage suggest OpenReaderById filters on a column type and OpenReaderByKey on a column's own id, so I'll name them columnType and columnId. The split is probably right, but I'll check it against the callers before settling.

I'm deliberately not restructuring anything, such as sharing a helper or disposing the command, so that this stays a pure rename with identical behaviour. The one outward effect is that the parameter names change. Any caller passing the argument by name as e: would stop compiling, so I still need to search for that. A test should confirm that each method still produces the same command text for a given integer and still leaves reader open.